Some helper methods in the Android dependency services and the Kiblah activities put a value into a local variable and then return or pass that variable straight away. This adds noise without adding meaning. Each such spot should return or pass the expression directly, and behaviour must not change.

In this file, GetLauncherActivity reads Application.Context.PackageName into packageName and then passes it to GetLaunchIntentForPackage. GetAlarmManager casts the AlarmService system service to AlarmManager, stores it in alarmManager and returns that local. Neither local is used again. I'll fold both into single return statements. Evaluation order and the "as" cast stay the same, so a null from the cast is still returned as null. The same pattern shows up elsewhere, so I'm cleaning those spots up together. That covers the PostDelayed Action local and the permission arrays passed to ActivityCompat.RequestPermissions. It also covers the bearing temporaries assigned to direction and the moon resource id passed to Picasso.

The one thing I'm careful about is not passing an Action where a lambda now goes straight into PostDelayed. Overload resolution on Handler.PostDelayed probably still picks the Action overload, but I'll confirm it compiles. Nothing else changes. A quick check that the alarm scheduling and the launcher intent behave as before is enough, and so is a check that the Kiblah needle still gets the bearing.